The program needs a way to set a location from a ZIP or postal code typed by the user. When the code can't be found in the table, the user should get a clear error message rather than silence or a crash. That way they know to check the code or pick the location another way.

Today the message catalogue has an id in SntlMsgId for each user-facing problem, and each one is registered with a level and text. The registrations cover cases like invalid frequency, invalid location and over limit, but none says that a postal code lookup failed. The new ZIP entry dialog calls SentinelMessage.Show when its lookup returns false. That call needs an id to pass, so I add UnknownZipCode to the enum and register it as an Error with the text "The ZIP/postal code was not found."

I could reuse InvalidLocation. But the user's entry is not an invalid location. The code simply isn't in the table, or the table file is missing, and Lookup returns false for both. So I want wording that fits both cases without blaming the input's format. I keep the enum entry alongside the others so every id has a registration.

A test should replace the show hook and check two things. First, an unknown code raises UnknownZipCode with Error level and this exact text. Second, the dialog's result is not set to OK.